The calendar storage repositories still use the old GalreRex namespaces for their own code and for the organizer and storage libraries they depend on. Those libraries now live under OfficeSuite, so the calendar storage code has to match. The event column-apply helper should resolve its usings, its namespace and its fully qualified enum casts against OfficeSuite and keep behaving exactly as it does today.

This extension class applies one column change to an in-memory calendar event. It imports GalreRex.Calendar.Domain, Storage.Entities, Organizer.Common.Enums and Organizer.Data, and it declares itself in GalreRex.Calendar.Storage.Repositories. In three switch cases it casts with fully qualified names instead of relying on the usings: Transparency and IntendedTransparency cast to GalreRex.Organizer.Common.EventTransparency, and EventStatus casts to GalreRex.Organizer.Common.Enums.ParticipationStatus. With the organizer and calendar namespaces moving to OfficeSuite, all of these need the new prefix. The fully qualified casts matter most because a usings-only pass would miss them. I am not folding them into plain names, because EventTransparency might be ambiguous, and keeping the current form makes the change a mechanical rename.

The sibling repositories get the same rename. The Dav enums stay under GalreRex, and the folder helper aliases ResourceTypes and UserPrivileges to those types, so this is not a blanket search-and-replace. Other files also adjust casts and SortPropertyType member names. Nothing in this file changes behaviour: Transparency and IntendedTransparency stay independent, and Duration is still cast to long. Testing comes down to the solution building and the existing apply-change tests for these enum columns still setting the right properties.